The scripting code that builds the keyword lookup from a type's fields, properties and methods casts each reflected member to MemberInfo before storing it. Those casts add nothing and get flagged as redundant noise. The lookup should stay exactly as it is: same names, same members, same handling of properties-only mode. The code should just read cleanly, in line with the wider cleanup of needless casts across the library.

Right now the constructor-style loop reads the public instance fields of _tSource, then its declared properties (public and non-public), and, unless bPropertiesOnly is true, its methods. Each one goes into _dictKeyWords under its Name, with an explicit (MemberInfo) cast. FieldInfo, PropertyInfo and MethodInfo all derive from MemberInfo, so the upcast is implicit. The cast only makes sense if the dictionary's value type is MemberInfo. That is probably the case, but I'll confirm it at the declaration before I drop the casts. If so, the compiler picks the same Add overload and stores the same reference, so nothing changes at runtime.

I want the edit to be purely cosmetic. That means leaving the existing duplicate handling alone. Field and property names still go through a plain Add, so a clash between them still throws as it does today. Methods are still guarded by ContainsKey, which keeps only the first overload and never overrides a field or property. I'm not changing binding flags or ordering either. To pin this down, a test should build the keyword dictionary for a sample type with bPropertiesOnly set both ways. It should check that the same names map to the same member objects, and that methods show up only when bPropertiesOnly is false.